The alias-resolution helpers name their event argument `_result`, and the cmdlet filter predicate calls it `as_`. Both names look like a result or a field rather than the audit event being read, so anyone working through the mailbox-change path has to stop and work out what these values are. I want that parameter to have one descriptive name, the same everywhere the event is passed around. I also want the small throwaway temporaries around splitting addresses and loading server configurations gone. Nothing the code does should change: the same outputs, the same lookups, the same filtering.

Today `ResolveNt4Aliases` and `ResolveDnAliases` split the incoming value, pass each address to `ResolveNt4Alias` or `ResolveDnAlias`, and keep an address's original text when the lookup returns empty. The per-address resolvers check whether `UserNT4` or `UserDN` is null, then walk its `Users` and compare names ignoring case. Throughout, the `AALResult._Event` argument is called `_result`. The underscore prefix reads like a private field, and "result" hides that the thing is an event. `CanonicalNameFilter.Predicate` takes the same type under the name `as_`, which is unclear. That mismatch is the whole problem: the code is correct, but the naming gets in the way of reading it.

I plan to rename the parameter to `aalEvent` in all four resolver methods and in `Predicate`. It ties the name to the `AALResult._Event` type without clashing with the C# `event` keyword. A bare `e` or `evt` is shorter, but it says less in signatures that already mix strings and events. The two public methods keep their parameter order, and so do the two private ones, which take the event first and the value second. Callers that pass by position are unaffected. A caller that uses named arguments with `_result` would break, so I need to search the project for `_result:` before settling on this.

Two temporaries go in the same pass. In `SplitAddresses`, `res` only holds the `Split` result before returning it, so I return the call directly. The delimiter array and `RemoveEmptyEntries` stay as they are. In `ExchangeSnapshotManager`, `tmp` only feeds `servers`, so I assign `GetServerConfigurations` straight to `servers`. The null-and-count check that follows, and the surrounding try, stay untouched.

The edge cases are the ones the code already has, and none of them shift. A null `UserNT4` or `UserDN` still yields an empty string, and an unmatched address still keeps its text. Empty entries are still dropped by the split. Any tests should check exactly those: an input mixing a case-differing match and a non-match comes back with the match replaced and the non-match kept; a null user list returns the addresses unchanged; and `Predicate` is true only for a non-canonical `ObjectModified`. If those pass before and after the rename, the rename changes nothing in behaviour.